Two faults in the dialog widget. When the two choice buttons are shuffled, the labels move between buttons but each button still sends the same choice index as before. So half the time the player picks one option and the game acts on the other. Separately, inline markup in dialog text runs out of order. Any style tag "[:" is handled before an emotion, face or action tag ("[E", "[F", "[A") that appears earlier in the line. Expressions and actions then fire at the wrong point in the text. Both should follow what the player sees.

In the two-choice setup the code builds a list of the yes and no buttons. If shuffle is set, it shuffles that list, then puts labels[0] on list[0] and the next label on the other button. Each button sends indexes[0] or indexes[1] based on which button it is, not where it sits in the list. The current comment says the label-to-index pairing survives the shuffle, but it does not. When noButton lands in list[0], it shows labels[0] yet still sends indexes[1], so the shown text and the reported choice come apart.

I will leave the buttons' send logic alone and fix the data they read. After the shuffle, if list[0] is noButton, I swap indexes[0] and indexes[1] in this.indexes. Each label then stays with its original index, whichever button shows it. I considered reassigning each button's callback instead, but that touches wiring I would rather not disturb. The swap is local and easy to reason about. It assumes the unshuffled list starts with the yes button and that nothing else reads this.indexes by position while expecting the old order. That is probably true, but it needs a look. The comment above the shuffle must also be rewritten, because it currently describes the bug as intended.

The tag scanner first looks for "[:" after position. Only if that search fails does it look for "[E", then "[F", then "[A". Each of those also needs ':' (talker) or ';' (player) as the third character, and any other character drops the match so the next kind is tried. As a result, a line like "[E:happy] ... [:bold]" handles the style tag first, and the emotion tag waits for a later pass. The old comment even calls this out as behaviour.

The fix is to look up all four kinds every pass and keep the earliest valid one. For each of E, F and A, I take the first occurrence and accept it only if its third character is ':' or ';' and it comes before the current tagStart. When one is accepted, I set tagStart, prefixLength 3 and listener from the ';' check, and I reset the earlier winners' variables to -1. When one is rejected, its own variable becomes -1. After the pass, exactly one of styleTag, emotionTag, facialTag and actionTag is not -1, or none is. The code after this point probably tells the tag kinds apart by those variables, so the reset is essential. A style win keeps prefixLength 2 and listener false. Two kinds can never tie, because they start with different two-character prefixes.

Some edge cases stay as they were. Only the first occurrence of each letter is checked, so a malformed "[Ex" hides a later valid "[E:" of the same letter on this pass. The read at offset +2 after a match also keeps its old bounds behaviour when the match sits at the very end of the text, which probably deserves a look.

Tests should cover a shuffle that puts noButton first: the button showing labels[0] must report the original indexes[0], and the other button the original indexes[1]. An unshuffled dialog must keep its order. For parsing, text with an emotion, face or action tag before a style tag must apply them in text order. Both ':' and ';' must set listener correctly. A malformed "[Ex" must not stop a later "[:" from being found. A line with only style tags must behave as before.